The train mover no longer builds against the shared vehicle mover base. It still reads the base's network and waypoint-index members under names the base class probably no longer provides. Other movers, such as the airplane mover, have already moved to the base's current member names. The train mover needs the same treatment so the project compiles again and trains keep the same routing, wagon placement and tile look-ahead as before.

Right now the train mover reads the base class's network in two places. One is the explicit ITrafficAgentMover.network property, which casts it to ConnectivityNetwork. The other is the call to PathHelper.GenerateWaypointData when it builds a path. It reads the current waypoint index in two more places: when it passes the index to each TrainWagon.ParallelFixedUpdate, and when it seeds segmentIndex for the forward walk that finds the tile ahead of the train. The base members behind these names have probably been renamed. Sibling movers now reference networkManager and aax where they used to say network (or aay) and currentWaypointIndex. So these four references break the build.

The lowest-risk fix is to point each reference at the name the base exposes now, networkManager for the network and aax for the waypoint index, and change nothing about what it does. I could add local aliasing properties to keep the old names. But the other movers reference the base members directly, so matching that keeps things consistent and avoids a second name for the same state. The meaning of aax is unclear from its name alone. I treat it as the waypoint index only because the airplane mover's waypointIndex now returns it.

The casts to ConnectivityNetwork stay the same, so a null result from the as-cast behaves as before. It's still worth a check that networkManager holds the same object the old network member did. A test should confirm that wagons follow the locomotive at the same distances along the waypoint path, that the tile-ahead lookup returns the same tile, and that generated paths match those from before the rename.